On 64-bit processes, releasing the mouse over a tree node can fail to raise the node-specific mouse-up events, or raise them for the wrong node, because the hit item's handle gets lost. The events should identify the right node on both 32-bit and 64-bit.

Right now the mouse-up handler sends TVM_HITTEST and uses the int that SendMessage returns as the item handle. It checks that value against 0 and passes it to TreeNode.FromHandle. An HTREEITEM is pointer-sized, so in a 64-bit process squeezing it into an int can cut it off. The cut-off value might look like zero, so the click is treated as empty space. Or it might not map back to the right node. The same message also writes the item into the hit-test structure's hItem field, which is already an IntPtr. So I will test that field against IntPtr.Zero and pass it straight to FromHandle.

Another option is to change the SendMessage declaration so it returns IntPtr. That declaration is probably shared with other calls, so I'd rather not touch it here. ItemHit is no longer used after this, though keeping the call is still required for the message to be sent. I still want to confirm that the structure's field layout is correct for 64-bit. A test should run as 64-bit and check three cases: a release on the state icon raises only MouseUpOnStateImage, a release on the image reaches the right node, and a release on empty space raises neither.